Two behaviours need to be pinned down. SQL scripts saved with old Mac-style bare carriage-return line endings should split into separate commands at each semicolon and line end, just as CRLF and LF scripts already do. And an output page that is shown and receives an empty result table should still report "0 records = <command>" and keep its grid visible, instead of looking blank.

The SplitSQLScript tests, called through reflection, already cover LF and CRLF endings and "go" separators, but nothing checks a lone "\r". The splitter probably only treats "\n" as a line break, so "select 1;\rselect 2;\r" may come back as one command or with stray carriage returns. I want "select 1" and "select 2", trimmed and without trailing semicolons, the same as the CRLF case. The empty-script case should still return an empty list. I need to check the splitter's line handling for this and fix it there, not by normalising line endings in every caller.

For the output page, the existing tests check the tab text: "输出0-5" for a result, then plain "输出" after SetOutput(0, "", table). They never check what a shown page does with a zero-row DataTable. After Show(), SetOutput(30, "update t", new DataTable()) should set Text to "0 records = update t" and leave the grid visible. The meaning of the first argument, 30, is unclear, so I will check how SetOutput uses it before I rely on it. A test should pin down both the exact text and grid.Visible, so that a later change cannot hide the grid when a result has no rows.